Our business-layer classes build stored-procedure parameter lists for SQL Server. They do it by passing an old database-type name to the parameter helper, and some calls also pass a leftover empty object array. Every call site should name SQL Server through the helper's current database type, in one consistent form. That way the data access code keeps building against the helper.

In this file, both WhatsappMessage methods create their SpParameters with RdbmsType.MsSql and an extra new object[0]. That empty array carries nothing. Most of the helper's other call sites across the business layer pass only the enum value, so the constructor probably takes a params array and the empty array is just noise. The move to naming the database type as SqlServer is happening everywhere at once, in the VALRIVEX, Mess, RALVINEX and GALMEVIO API classes. I will switch both calls here to the single-argument SqlServer form. I am not keeping MsSql through an alias, because that would leave two names for the same thing.

Nothing else in these methods changes. The @Action parameter and the rest of the Add calls stay as they are, and so do the CommandExecutor setup and the table names. I still need to search the whole solution for any remaining MsSql use and check that SqlServer really exists on RdbmsType. A test should confirm that the procedures still get the same parameters and that the @Rcode outputs come back as before.